The XML doc comments on the Equals methods of generated model classes such as EsxSettingsClusterParallelRemediationAction say the string comparison is case insensitive. That appears not to match how equality behaves. The docs should describe the actual comparison, so that callers relying on IntelliSense are not misled about equality.

The summaries on both Equals overloads of EsxSettingsClusterParallelRemediationAction, the object one and the typed one, claim "the string comparison is case insensitive". I still need to open the method bodies to confirm how they compare, but I believe the comparison is ordinal. Two instances differing only in casing would then not be equal, which contradicts the comment. I'm correcting the documentation to say "ordinal" rather than changing behaviour. Switching to case-insensitive equality would change semantics for every consumer, and it would likely break the GetHashCode consistency contract unless the hash changed as well.

The same wrong wording appears across many model types. These include the JSON wrapper classes ("with any JSON string casing"), the component info, details and compliance classes, and the policy spec classes. I should fix all of them consistently, probably in the generator template too. It is a doc-only change, so existing equality tests should pass unchanged. A useful test would pin that instances differing only in string casing are not equal.